In the CFONB viewer, the RIB header summary shows the account number shifted by one character: it starts one position early and drops its last character. Separately, the amount formatter sometimes fails to report the "all integer zeros blanked, ends in 000" case. Both should display and report correctly.

For "RIBHeader" the display joins the bank code (Substring(2, 5)), the branch code (Substring(11, 5)) and an 11-character account number taken from offset 20. In the CFONB record layout the account number probably starts at offset 21. The position before it is probably a reserved or decimals field, so reading from 20 pulls that character in and cuts off the last digit. Moving the start to 21 and keeping the length at 11 fixes it. The two other fields seem right, and the record probably stays long enough for 21 + 11, though I should check short lines.

In the amount formatter, bit 2 of _iRetour should be set when every integer zero was blanked and res[12..14] are all '0'. The test compares i to _nbDigit + 1. After the blanking loop, i probably ends at nLength, the real loop bound, and that does not always equal _nbDigit + 1, so the flag is missed. Comparing against nLength ties the check to how far blanking actually went. A test should cover amounts like zero and values ending in 000, checking both the flag and the output, plus one RIBHeader line whose account number is fully known.